The dark-frame test only checks that the label ends on "Done" and that the dark is subtracted. The dark button is being reworked: it asks the user to cover the lens, averages several frames into one dark while counting them in the label, and then says the cap can be removed. As written, an unattended test would stall on those message boxes and would not notice if the count or the prompts went wrong. The test should run unattended, answer the prompts, and pin down the full sequence the user sees. The windows it opens also need a complete configuration.

Today DarkButtonTakesADarkThatLaterFramesLoose starts a Basler window, previews a frame, clicks darkframe_button, and pumps until DarkFrameCount_Label reads "Done". It then reads the private darkframe array and checks that later frames lose the planet. That was enough when the dark was just the next frame. Now the button shows "Wait...", stops a running preview, and averages Darkmaxcount frames, counting them as it goes. It also talks to the user through MessageBox.Show(string) before and after the capture. Those boxes are modal, so the pump loop would hang on the first one.

I need the boxes answered without touching MainWindow. One option is a test seam in the window, such as an injectable prompt. That changes production code only for tests, and every other MessageBox call in the app would stay as it is. A Harmony prefix on MessageBox.Show(string) is narrower. It records the text in a static list, sets __result to DialogResult.OK, and returns false so the real box never appears. I apply it right after Start, under its own id "tests.dark", and call UnpatchAll("tests.dark") in the finally before End(w). That way it cannot leak into other tests even when an assertion fails. The patch is process-wide while it lives, so this relies on the test not running alongside another test that shows a box. I clear the static list before each use.

The counting should be checked as a sequence, not just as the final state. I grab the label once and hook TextChanged before the click, collecting every text. The expected sequence is "Wait...", "Exposing", the numbers 1 up to Darkmaxcount, then "Done". I read Darkmaxcount through the existing Field helper rather than hard-coding 10, so a change to the frame count does not break the test for the wrong reason. TextChanged only fires when the text actually changes. The values in this sequence all differ from their neighbours, so none is swallowed. The boxes must be exactly "Cover camera lens or sensor" followed by "Dark constructed, you can remove cap", in that order. The existing checks stay: the dark's length is width times height, its centre is bright, and later frames are clamped to black.

Other things have to move with this. The test project needs the Harmony package, and the file needs HarmonyLib and System.Collections.Generic. Settings reading is moving into m_ReadIni, so the ini written by Start probably has to carry the full set of sections the window now expects. I append SyreMexMainWindowTests.Sections there, and do the same in the other fixtures that write SyreMex.ini, so every window starts from the same baseline. It is worth a look whether any remaining fixture writes its own ini without those sections.

The test's doc comment should describe the new flow: ask for the cap, average, count, report, then subtract.